An action that waits on a hero's experience change or on a window closing keeps listening after it has already finished. A later experience change or window hide can then fire its completion again, or keep the action alive. It should stop reacting once it has completed.

The action listens to two events: _heroManager.OnChangeExperience and _windowsManager.HIDE. The hide handler completes with the result of _heroManager.Level >= _requirementLevel. The experience handler completes with true. Neither handler detaches anything, so both subscriptions probably stay live after Complete. Whichever event fires second, or any later experience gain or window close, calls Complete again on an action that is already done. The managers also keep a reference to the action, which prevents it from being collected.

I'll add one private helper that removes both handlers, and call it first in each handler, before Complete. Detaching both events at once covers the race where both fire, because the first one to arrive wins and the other can no longer reach Complete. I could unsubscribe inside Complete in a base class instead, but the subscriptions belong to this action, so keeping the cleanup here avoids touching shared code. A test should fire HIDE, then fire OnChangeExperience, and assert that Complete ran exactly once with the level-based result. It should also cover the reverse order, where completion comes only from the experience event with true.